In the pine-drawing loop of LegendaryExtremeSpeedScene, the point on the stem where each branch starts is held in a variable called `foliage`. That name is misleading. The point is the base of a branch on the trunk, and the needle clumps are the ovals drawn out at the tip. The variable should be renamed to say what it holds, so readers don't misread the geometry. Nothing drawn should change.

In the pine loop, each iteration picks u = 0.35 + i * 0.2. It then lerps along the lower stem segment when u < 0.5 and along the upper segment otherwise, and stores the result in `foliage`. From that point it computes `tip` by adding a sideways reach, which shrinks with i through CloseFrom, plus a small random upward offset. It then draws a line from `foliage` to `tip`. Two ovals follow, a soft one and an ink one, whose horizontal extent runs between the X of `foliage` and the X of `tip`, with their vertical span taken from `tip.Y`. So `foliage` is actually the branch's attachment point on the stem. The foliage is the ovals. The name conflicts with the nearby comment, which calls these "branch points" and says "branches shorten toward the top". That makes the Min/Max bounds on the ovals harder to follow than they need to be.

I'll rename it to `branch` at every use: the lerp, the tip offset, the line, and both Min/Max pairs. A fuller name such as `branchBase` would also work. I'm choosing the short one because it matches the wording of the comment and keeps the oval calls readable. `branch` is a local variable, so I should check it doesn't shadow anything else in this method. This is a pure rename. The rng call order, the colours and the coordinates all stay the same, so a snapshot or pixel comparison of the scene before and after should match exactly. Other scenes have similarly misleading local names that are worth fixing the same way.